The lyric sequence module's test only feeds lyric text directly into its Text input. Users also point Text at a lyric file on disk. The test should cover reading lyrics from a file path and still following the wired time, so that file support cannot silently break.

The current test, LyricSequenceFollowsTheWiredTime, sets Text to an inline LRC string with three timed lines. It then drives Time to 3.5 and checks Line, NextLine, Index, Progress and a single Changed pulse. That covers inline text only. Nothing checks what happens when Text holds a path to a .lrc file, which is probably how most users load lyrics. Whether the module really treats an existing path as a file to read still needs a look in LyricSequenceModule, and that may need work too.

I'll keep the assertions exactly as they are and change only the input. I'll write the same three lines to a uniquely named file in the temp directory, using a Guid so parallel runs don't collide, and pass that path as Text. I'll delete the file at the end. If the module failed to read the file it would parse the path as lyrics, find no timed lines, and the expected ("second", "third", 1, 0.25) would fail, so the test pins down file reading clearly. I'll rename the test to say so.